When saving an invoice collection, the queued deletions are forgotten as soon as they have been written. This happens even if a later live update or the commit then fails. A failed save should leave the deletions queued so that a retry still removes those invoices.

Right now DataPortal_Update marks each item in deletedList as deleted and writes it inside the transaction, then calls deletedList.Clear() straight away. After that it updates the live invoices in List and commits. If one of those live updates throws, or CommitTransaction itself fails, the transaction presumably rolls back. The deletions are lost on the database side, yet the collection has already dropped them. A retry would then never delete those invoices. The existing comment says clearing late enough "leaves them queued for a retry", but it only covers failures during the delete loop.

The fix is to move deletedList.Clear() to after Db.CommitTransaction(trans) and update the summary to match. I'm doing the same in the tax plan and season collections and in the package product link Update. That Update takes an outside transaction, so there the clear can only go after its own loops. A retry re-runs SetStatusDeleted and Update on the same items. That should be harmless, but it needs a check. A test should make a live invoice update throw and then assert that deletedList still holds the deleted invoices.